Code completion in the C++ editor does not work right: the source file's path and the first directory from the INCLUDE environment variable run together into one argument, so clang is given a file that does not exist. Completion should name the file on its own and pass every include directory, and only those.

Today the completion handler builds the clang++ command line in pieces. It opens a quote before Text (the file path), leaves it open, and then appends the INCLUDE variable with each ";" replaced by "\" -I\"". The first directory therefore lands inside the file-name quote, right after the path, and only the later ones become -I options. A trailing semicolon, which INCLUDE often has, leaves an empty -I"" at the end, and doubled semicolons do the same in the middle. Swapping separators one string at a time is what causes all of this.

So I close the quote right after Text and then build the include options from the directory list. I split on ';' with RemoveEmptyEntries and emit one -I"dir", with a leading space, for each entry. This needs System.Linq for Select. Empty entries then vanish, and the path stays a clean argument. A test should check that the file path is quoted alone and that every non-empty INCLUDE entry gets exactly one -I, with none empty.